Game requests made on the network manager before its Start has run should fail cleanly and return false, as login already does. Today they can run on with no fake server, which probably throws instead of reporting failure.

The fake server reference `fs` is only fetched from the game instance in Start. Until then it is null. The comment says RequestOnLogin returns false in that window. The two game requests that guard their body with `isAutorized` go on to build `reqDic` and, probably, hand it to `fs`, which would dereference null when authorization is set. I want every request to share the login behaviour rather than only that one.

The simplest fix matching the existing structure is to add `fs != null` to each `isAutorized` condition. That way the clearing of `respDic` above still runs, and the method falls through to its false return. Fetching the server lazily is the alternative, but that would change when requests start working, so I'm not doing it. I'll also update the Start comment so it covers every request.

A test should call RequestOnStartPlayGame and RequestGameStep before stepping the engine and assert both return false. It should then step and confirm login still succeeds.